The persistence code reaches the level manager through an `as` cast on `LevelManager.Instance`, in two loops that look up level data. It also builds the completion-data key in a throwaway local before storing it. Both make the code noisier than it needs to be. This should be tidied without changing behaviour.

Two loops look up level data by name with `(LevelManager.Instance as LevelManager).GetLevelData(...)`, and skip entries that return null. If `Instance` is already typed as `LevelManager`, which is probably the case through a generic singleton base, the cast does nothing and only hurts readability. A failed `as` would hand back null and throw on the method call anyway, so the cast never added a real safety check. Before dropping it I need to confirm the declared type of `Instance` exposes `GetLevelData`. If it returns a base type, the call without the cast simply won't compile, so the build itself tells me. No other file should need to change.

In the completion-data store method, `levelCompletionDataID` is used only once, so I inline `LEVEL_COMPLETION_DATA + in_LevelName` straight into `Store<LevelCompletionData>`. The key string is identical, and `m_RecalculateStars` is still set to true afterward. Any test should pin down that behaviour stays the same: completion data lands under the same prefixed key, and the loops still skip names with no level data.